The engine-hours entry window accepts input it should reject. Text that does not parse as a number is treated as zero and sent to the device anyway. A number whose scaled value is too large makes the conversion throw an unhandled exception. Both cases should show a clear error and send nothing, so a bad entry cannot silently zero the device's engine hours or crash the window.

Right now the handler calls Double.TryParse on the entered text and ignores its result. When parsing fails, hours ends up 0, passes the negative check, and the device is sent a zero. Further down, Convert.ToInt32 multiplies scaledHours by the Engine Hours parameter's Divider. As the comment there says, it throws OverflowException outside Int32's range, and nothing catches it. I'll check the TryParse result and, on failure, show "Enter a valid number" and return before anything is built or sent. I'll wrap only the Convert.ToInt32 call in a try/catch for OverflowException, show "Value is out of range" and return. I'm not adding a range pre-check, because Convert already defines the limit exactly, including rounding at the edge.

This leaves the negative-input path alone, and in both new failure cases the window stays open. Tests should cover three inputs. Non-numeric text should show the message and send nothing. A large value whose scaled result passes Int32.MaxValue should be rejected without a crash. A normal value such as 12.35 with a divider of 100 should still send 1235.